The Endless tests cover firing and the nut kinds, but nothing checks the rest of a real game. We need coverage that a critter escaping off the right edge costs a life, that parachuting squirrels land and walk on, and that bonus critters only come once the score reaches 10. Hit powerups (clock, death, life) should each do their job, and the game-over screen should show the right numbers and keep stats and the high score. Pause, resume, restart, main-menu resume and the sound/music settings should carry over between starts. Without this, regressions in core play go unnoticed.

Today the test helper class Park reads a printed screen ("show" output) through At, which returns the first match for a label, Fired, Text and Number. That is enough for the existing Endless tests, which follow one nut and one critter. The scenarios I want to pin involve several critters at once and the fill bar of a running powerup. The helpers cannot express either, so I need two small readers before writing the tests.

The first, Critters, lists every "critter Kind State at (x, y)" line as name plus coordinates. I keep the name as the two words together, for example "Goose Walking" or "Squirrel WalkingDitching", so a test can check a state change by comparing names. I allow negative coordinates because critters enter from the left. I anchor the pattern per line in multiline mode so a stray match inside other text does not count. Stretching At to return arrays would break its existing callers, so a separate reader is cleaner. The second, Fill, reads "fill Name: N%" and asserts it exists, with the whole screen in the failure message, the same way the other readers fail.

With those in place, the first test keeps the left of the park clear with 124 short shots, then leaves critters alone. It checks that Grasshopper, Hawk and Mangolin each appear, and only once the score is at least 10. The hawk must fly at a height between 4 and 6. The last screen showing it must have it past x 9, and the next screen must drop it and show one life less. It also checks that a squirrel found after the firing phase starts above y 5 and goes through Falling, WalkingDitching and then Walking at y 0.5. Using Distinct().Take(3) on the squirrel's states keeps this from depending on how many frames each state lasts.

The powerup test aims at fixed timings. While the clock runs, the squirrel must not move between screens and the clock's fill must drop. Once the fill is gone the squirrel moves again. Death must leave exactly three critters, all Dying, and Life must add one. These timings are tied to the spawn schedule, so if the spawn order changes the test will probably need new waits. That is acceptable because the schedule is deterministic.

The game-over test uses a fresh data folder so that stats and the score table start empty. It checks the OverScore, OverNuts, OverTime and OverRank texts, the Restart and Main Menu buttons, and the top row of the table. It then starts again in the same folder to read the Progress achievement, the Stats rows and the same table entry. The pause test covers Back twice, Main Menu then Play offering Resume and New Game, and Resume restoring score, lives and critters, with each critter moved at most 0.3 forward. It also checks that Restart gives 3 lives, a score of 0 and no critters. A finished game must not be offered for resume.

Settings need a new data folder shared across starts. Sound cycles Full, None, Minimal, and Music toggles. The test must pin that the last value of each survives into the next start even when only one button was pressed. A small Labels helper pulls both labels out of a screen.